The credentials prompt for proxy authentication hard-codes the buffer sizes. GetCredentials creates its user-name and password StringBuilders with a literal 100 and passes 100 again to the native CredUIPromptForCredentials call. The CREDUI class already defines named length limits, but nothing uses them, and its own comment admits this. If someone later changes one number and not the others, the native call could write past a buffer. The allocations and the sizes handed to the native call should come from one place and always agree. Small cleanups nearby are also welcome: a badly named parameter and a pointless string.Format.

Right now GetCredentials builds `userName` and `passwordBuilder` as StringBuilders with capacity 100. It then calls `CREDUI.PromptForCredentials` with the literal 100 for both maximum lengths. The nested CREDUI class defines MAX_MESSAGE_LENGTH and MAX_CAPTION_LENGTH as 100, and presumably MAX_USERNAME_LENGTH and MAX_PASSWORD_LENGTH as well, though their values still need a look. Its doc comment says outright that GetCredentials ignores these constants and that the sizes passed must stay within the StringBuilder capacities. Today the values match only by coincidence, and the native side writes into those buffers.

The fix is to use CREDUI.MAX_USERNAME_LENGTH for both the user-name allocation and its size argument, and CREDUI.MAX_PASSWORD_LENGTH for both the password allocation and its size argument. That ties each buffer to its own limit. One shared local constant would also work, but user name and password are separate limits, and the named constants already exist for exactly this purpose. Once the constants are in use, the part of the comment about literals is out of date. I keep only the warning that the sizes must not exceed the capacities.

I also rename the P/Invoke parameter `creditUR` to `credUiInfo`. Marshaling goes by position, so the rename is harmless. In the default branch, `string.Format` is called with a message that has no placeholders and an empty object array. That is just the message itself, so I pass the string directly and keep the inner ArgumentException that carries the return code. If the two constants equal 100, behaviour does not change. A test cannot easily drive the native dialog. The most useful check is that each StringBuilder's capacity is at least the maximum length passed for it, which argues for always using the same constant for both.